The assembler configuration is looked up under a lowercase "config" folder, but the install layout and the other readers use "Config". Where folder-name case matters, loading asmcode.cfg fails with "System load failed". The lookup should match the real folder name.

Right now init() in AssembleSystem checks File.Exists on InstallPath plus "config\\asmcode.cfg". If that check fails, it throws "System load failed". Otherwise it opens a StreamReader on the same string. The new block-type catalogue reads "Config\\instructions.xml" under the same install path. So the folder is probably spelled "Config", and the lowercase spelling is the odd one out. Where names are compared case-sensitively, that mismatch alone makes the existence check fail. I only fix the spelling of the folder name in both the existence check and the reader path, so the two cannot disagree. I keep the backslash separator and the concatenation onto InstallPath, which is the same form the catalogue uses. The summary comment should name the folder the same way.

Other path literals still need a look for the same case problem. The canvas Save default is being changed from "Programs\\" to "programs\\" at the same time, so I should check that this matches the actual folder. A test should install asmcode.cfg under a folder named exactly "Config". It should then check that AssembleSystem loads without throwing.